Check-out and check-in of recipe version containers hide failures. When something goes wrong, such as the server connection dropping partway through, the caller only gets false with no message, so it cannot tell a refused lock from a real failure. The caller should instead get false together with a service error message that carries the exception text. Separately, asking for version item information through the recipe version control logic when it is built only from the host's log, address and session (with no CPV business logic) should work and report the latest item, not fail.

Today the check-out path catches every exception, logs it with Logger.Error and returns vcReturn with Value false and an empty Messages list. The comments there say this outright: a refused lock and a failure both come back as a bare false. The check-in wrapper does the same, apart from the case where the container is null, which by design skips the server call. The other gap is in GetVersionItemInformationAsync. Its filter reads _businessLogic.InspectorType without checking for null. So a RecipeVersionControlBusinessLogic built only from LogManager, InitContext and the user session context has no business logic behind it, and it dereferences null there.

The response type already has a Messages list, and the code already raises MessageID.ServiceError elsewhere. So rather than rethrowing to the caller, I will keep the catch blocks and add a ServiceError message with MessageLevel.SYSTEM_ERROR and e.ToString() as the text. That keeps the Value false contract for callers that only check the boolean. The null-container case in check-in stays silent. In the information filter, when _businessLogic is null I skip the inspector type condition, so every active recipe container counts. That seems the reasonable meaning when there is no inspector to filter by. The comment near the Branch.VersionContainer back-reference also needs updating, since a missing link now ends as a ServiceError, not a silent false. While in the file, I will fix the ArgumentOutOfRangeException calls, which pass the message and parameter name in the wrong order.

For tests, the information case reuses the checked-in recipe. It builds the logic from _vcs.SessionClientManager's LogManager and InitContext plus _vcs.UserSessionContext, then asserts no messages and that the item is both accessible and latest. The harder test is the connection dropping after the lookup. I will turn the host log up to Trace and swap its writer for a StringWriter subclass that disposes the fixture's server once a line containing "Exiting <GetVersionItemAsync>" is written. That probably depends on the logger going through WriteLine(string), which I should confirm. The next server call inside check-out then fails. The test asserts Value is false and that the single message has ID ServiceError.

Because LogManager.Writer and Threshold are static, a test that changes them would leak into the others. Dispose will therefore reset the writer to Console.Error and the threshold to Level.Info before disposing the fixture. That assumes those are the defaults the other tests expect, which is worth a quick check.